When a query against the analytics service comes back with an error or is cancelled, the data provider never reports completion, so callers of ExecuteCommandAsync wait forever and the grid never finishes refreshing. Failed and cancelled commands should still complete and carry their error or cancellation.

Right now the completion handler attached to _analyticsService.ExecuteCommandCompleted only acts on a current reply that succeeded. It builds the result with GenerateResult, detaches itself, and raises ExecuteCommandCompleted. Any other reply leaves the handler attached and raises nothing. That covers outdated replies, replies with an error and cancelled replies. Skipping outdated replies is correct, because a newer command is waiting for its own answer. But an error or a cancellation for this handler's own command also goes nowhere, so the consumer hangs.

I'll add a second branch. When args.UserState as string equals commandText, the reply belongs to this handler, so it detaches and raises ExecuteCommandCompleted with a null result, args.Error and args.Cancelled. Replies that don't match commandText still fall through untouched. I'll also update the comment that says only successful replies detach the handler. Since the event can now fire for a command nobody listens to, the existing test that starts an older, ignored command needs to give it an ExecuteCommandCompleted delegate first. A test should check that an error reply comes back through the event with its error set, and that a stale reply doesn't complete the newer command.